Project tree nodes such as sketch-curve layers, 3D curves and bodies describe their visibility with DevExpress checkbox states. Visibility should instead use the project's own vocabulary (hidden, transparent, visible). That keeps tree nodes readable and stops tying the meaning of a visibility value to a UI library's checkbox enum.

Today the sketch-curves layer node sets its initial Visibility from parent.GetLayerVisible(layerName), choosing CheckState.Checked or CheckState.Unchecked. Its VisibilityChanged handler writes back through Parent.SetLayerVisible(LayerName, Visibility > CheckState.Unchecked), so Indeterminate also counts as visible. The body, sketch-curves and 3D-curves nodes follow the same pattern. I am giving Core a Visibility class with integer constants Hidden = 0, Transparent = 1 and Visible = 2. In each of these nodes I replace Checked with Visible and Unchecked with Hidden. I keep the "greater than Hidden" test so that the middle state still counts as visible. The Visibility name collides with the node's Visibility property, so I fully qualify it as MiteVex.LaserTools.Core.Visibility.

This only holds if the Visibility property is an int, or at least compares with int constants. I probably need to change its type in the base node class, and that still needs a look. The existing comments that mention Unchecked and Indeterminate should be reworded in the new terms. A test should check two things. First, a hidden layer loads as Hidden and a visible one as Visible, and neither load calls SetLayerVisible. Second, setting Transparent stores the layer as visible.